The robotic-arm uninstall view no longer builds against the updated BRIREREL foundation library. BaseEventMachine is no longer something that can be imported as a namespace, the connect modes have new names, and the robot and arm connection event keys have been renamed. The view has to build again and keep its current behaviour: pick the simulated or real controller from GlobeValue.IsSimulator, react to robot and arm online/offline events, and show and hide the waiting indicator around the uninstall request.

Right now the view imports BRIREREL.Foundations.BaseEventMachine with a plain using directive. Awake picks a controller with ConnectMode.Simulator or ConnectMode.Hardware and subscribes OnRobotConnect and OnRoboticArmConnection to BRIRERELKeys.Robot_Connection and Robot_Arm_Connection. OnDestroy removes the same pair. In the library, BaseEventMachine is now a type and not a namespace, so I switch the import to a using static directive. I keep the other imports as they are. The sibling arm views make the same import, mode and key changes, so I keep this file in step with them and do not give it its own adapter.

The mapping is direct. Simulator becomes UnReal and Hardware becomes Real, still chosen from GlobeValue.IsSimulator. Robot_Connection maps to BRIRERELRobomasterSystemConnection and Robot_Arm_Connection to BRIRERELRobomasterArmConnection. I change AddListener and RemoveListener together so the pairs stay symmetric; a listener left behind would call into a destroyed view. The unqualified Waitting in OnSetRoboticArmUnInstall is probably a problem now. The static import likely brings another member with that name into scope, so I write COMMON.Waitting in both places, the set to true and the reset to false inside the callback. I leave the logic alone: hasUnInstall is still set before SendRoboticArmUnInstall, so an arm-offline event that arrives before the reply is still ignored.

A test should check four things. The handlers fire for events on the new system and arm connection keys. Destroying the view unregisters both of them. The waiting flag is true while the uninstall request is pending and false after it returns, whatever the result. The simulator flag still selects UnReal and the real setup selects Real.